When the framework module initializes, the container holds no IEventDispatcher. Anything that resolves an event dispatcher fails, and booting the framework over the sample data cannot be exercised end to end. Now that the event dispatching infrastructure is available, the module should make a default dispatcher available alongside its other defaults, without overriding one a host has already registered.

Initialization already calls RegisterIfMissing for its defaults: IMessenger, ITypeResolver, ISerializeHelper and IPythonHost. Two TODOs mark what was left open, the event dispatcher and the execution results. The dispatcher comes from the Infrastructure.Event namespace, so the module needs that using. It builds from the IDispatcherHelper and ILog the host registers beforehand, so I resolve both from the container. Registering it through RegisterIfMissing, rather than registering it outright, follows the existing pattern and leaves a host's own dispatcher in place.

For IExecutionResults the TODO gives two options. The Python host registers the instance it records into, and Environment.ExecutionResults resolves it. Registering a second one here would split the results, so I leave that to the host and replace the TODO with a comment saying so. It is still worth checking that PythonHost really registers it at construction and not only lazily. A test should boot the module against a container like TestFramework's and confirm that IEventDispatcher resolves, and that a dispatcher registered earlier is kept.